The WCF client wrapper in the KNmGNHExBD namespace has grown noisy. Many methods first store a result or a cast array in a throwaway local and then return it or pass it on. AS_ApplyUpdates maps a null result to DBNull.Value with a long ternary that appears in three places. AS_GetRecords has a type check with a condition that can never matter. I want these methods tidied so they are shorter and easier to read, with behaviour unchanged: same calls, same retries after reconnecting, same return values, and the same handling of out and ref parameters.

The wrapper forwards each call to `com` and handles failures the same way each time. A FaultException is handled separately. A CommunicationException or TimeoutException calls InicializaServer and then retries the same call. Any other Exception has its own handler. Inside that pattern there is a lot of needless ceremony. AS_ApplyUpdates declares `object r`, assigns the call's result to it, then returns `r == null ? DBNull.Value : r`. Each retry branch repeats this with a local `a`. The null-coalescing operator says the same thing in one expression: return the call's result, or DBNull.Value if it is null. The COM consumer probably expects DBNull rather than null, so that mapping has to stay exactly as it is.

In AS_GetRecords the condition `Params is object[] && !(Params is DBNull)` has a dead second half. A value that is an object[] can never also be a DBNull, and a DBNull Params has already been replaced by "" a few lines earlier. Dropping the second half leaves the branch unchanged. The `object r` declared ahead of the try block can move inside it, since it is only used there. The retry branches can declare and assign `b` in one statement. I'm keeping the order within each branch: call, then reset `Params = ""`, then return the result. Params is probably ref, and callers may rely on it being cleared after a successful call. I'm not folding the call into the return for that reason.

Several methods cast an `object` parameter to object[] into a local used exactly once: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and EjecutarSQL in all three branches. Inlining the cast at the call site removes the locals. One subtlety matters here. The cast still runs inside the try block, so an InvalidCastException still reaches the general Exception handler as before. In the EjecutarSQL retry branches the cast is now re-evaluated in the branch itself, as it was before, just without a separate local. ProgramLogin already cast pDataIN to object[] a second time, redundantly; casting p_data_in once is enough. In GenerarRMT, the `_r` local that only fed the return can go as well.

I'm deliberately leaving the out-parameter locals alone: pDataOUT in ProgramLogin, and _pDataOUT in BuscarPathProgramaArreglo and EjecutarSQL. The wrapper's own parameters are probably typed `object`, and C# will not pass an `out object` argument where the callee declares `out object[]`. The typed local plus the copy afterwards is therefore required, not noise. The same applies to the ref `a` in AS_GetRecords, which must stay an object[] variable. Likewise g_data_in is still assigned before the login call.

I am also not pulling the duplicated retry logic into a shared helper, though the repeated try/catch bodies invite one. That would change the structure of every method and the exception flow. It is a bigger refactor than this cleanup aims for, and it would make behavioural equivalence harder to check by reading.

A test should pin down the following. AS_ApplyUpdates returns DBNull.Value when the service returns null, and passes non-null values through. Both hold on the first attempt and after a CommunicationException or TimeoutException retry. AS_GetRecords wraps a non-array Params in a one-element array, treats DBNull as "", passes an object[] through as is, and leaves Params set to "" after success. For the cast-inlined methods, passing a non-array input should still reach the general exception handler and not escape unhandled.